Three loops over ScreenManager.colMan.players read each entry with a hard cast followed by a redundant "as PlayerObject". This double conversion is confusing and suggests null-tolerant behaviour that does not exist. The wanted outcome is one clear, consistent conversion per entry, with no change in how players are handled.

Each of the three loops walks ScreenManager.colMan.players.objects by index up to count and writes "(PlayerObject)...objects[y] as PlayerObject". The cast already throws if an entry is not a PlayerObject. So the trailing "as" can never change the result and only misleads the reader. The code right after it dereferences player without a null check: player.inGame in two loops and player.controlType.IsHuman in the third. That shows the intent is a hard cast. The comment in the first loop also says each entry is treated as a PlayerObject.

I could switch to "as" with a null check, but that would quietly skip bad entries and change behaviour. Dropping the redundant "as" and keeping the direct cast preserves the current semantics exactly, including the exception on a wrong type. No other code needs to change. Existing tests of the ghosting and inGame logic in these loops should keep passing unchanged.